Every scene load builds the Aliens-only objects, whatever the scene: the alien, alien2 and explosion sprites, the "bullet" object, and the "player" with its bullet handler. Loading MainMenu, Pong or Food still creates them. This wastes work and clutters the load routine. Depending on how object creation registers with the engine, stray objects could also show up in scenes that never asked for them. The Aliens pieces should be built only when the Aliens scene loads. That scene must look and behave exactly as it does now, and the other scenes must be unaffected.

Right now `Load` does setup before the `scene switch`. It creates `manager`, then the three sprites, the `bullet` GameObject tagged "Palla", and `player` at (0, -4) with a `BulletHandler` whose `bulletPrefab` is the bullet's Rigidbody. It then sets `playerPosition` to the player's transform. Only the "Aliens" arm uses the sprites, bullet and player. Every other arm, and an unmatched scene name, pays for them anyway. Whether this causes more than waste depends on what `Make` and the `GameObject` constructor do with new objects, which I still need to check. Either way, the construction belongs with the scene that uses it.

I can't just move the code into the "Aliens" arm. The arms of a switch expression must be expressions, and the player needs statements: it gets built, then its own transform is written back into its handler. So I'll give the enemy and the player their own small static methods that return a GameObject. The Aliens array then lists them next to the borders and the line. The sprites live only inside the enemy builder, and the bullet only inside the player builder. `manager` stays eager because Pong, Aliens and Food all share it. MainMenu still gets one it doesn't use, but that is outside this change.

A test should load "Aliens" and check the objects and their order: manager, the two borders, line, enemy, player. The enemy should sit at (0, 2), with its `SpriteRenderer` showing the alien sprite and its `EnemyController` holding the alien, alien2 and explosion sprites. The player should sit at (0, -4), with its `BulletHandler` pointing at a Rigidbody on a "Palla"-tagged bullet and at its own transform. A second test should load "Pong" or "Food" and confirm that no player, bullet or enemy is created.